The display info for date/time document property details no longer fits the reworked shared entity display base and the grid column definitions it uses, so it does not build. It should keep working as before: the same icons and entity names, a list view showing the name, the default value type by its translated name, the default value as date and time, and the plain-text description, with quick search over name and description. The sister display info for date/time patterns gets the same treatment. This matters because these details must stay listable and searchable in the client.

Today the constructor passes its settings to the base constructor by named arguments: pathEntityViewIconInfo, pathEntityListIconInfo, userMessageDescriptionSingleText, userMessageDescriptionPluralText and listViewDefinitionSet. The base now calls these icon, dialogIcon, nameUserMesg, userMesgDescriptor and viewDefinitionSet. I keep the values and their order as they are: the DocPropDetDateTime icon as icon, the list icon as dialogIcon, and a new Entity_DocPropDetDateTime for both messages. Only the names change. The date/time pattern display info needs the same renames. Other display infos built on this base probably need them as well, and I still have to look at them. The class name DocPropDetDataTimeDispalyInfo is spelled oddly. Renaming it would spread the change further, so I leave it.

The columns are the second problem. ValueDescStringGridViewColumnDefinition.Create and DateTimeGridViewColumnDefinition.Create are now static generic methods. They take an Expression<Func<TViewModel, …>>. The compiler cannot infer TViewModel from an untyped lambda such as vm => vm.DefaultValue. DateTimeGridViewColumnDefinition also has two overloads, one for DateTime and one for DateTime?. I could spell out the type arguments, but for the default value type column that means naming the value type as well. Typing the lambda parameter as IDocPropDetDateTimeViewModel is shorter and lets the compiler infer both types and pick the right overload. The other arguments stay as they are: the DateTimeDefaultValueTypeTypeMap instance for the type column, and false with DateTimeFormatType.DateTime for the value column. An explicit format type wins over isIncludingTime, so the false does not matter here. The name, drag icon and description columns already use generic classes and stay as they are.

A test should check several things. The default value column's FormatType is DateTime. The default value type column shows the descriptor's translated name, and falls back to the raw value when the map has no descriptor for it. Sorting on that column follows the displayed text, and sorting on the date column follows the date.